Diary thumbnails loaded from the image folder break after loading: drawing or saving one can fail with GDI+ errors because each thumbnail still depends on a file stream that is already closed. Cached thumbnails need to work on their own, independent of their source files.

Right now each PNG in DiaryEntry.ImageFolder is opened with a `using` FileStream, and a Bitmap is built straight from that stream. GDI+ keeps reading from the stream it was built from for as long as the bitmap lives. The stream is disposed as soon as the Select lambda returns, so the thumbnail stored in DiaryEntry.thumbnails points at a closed stream. Drawing or saving it later can then throw. Keeping the stream open would avoid that, but it holds a file handle and a lock on each thumbnail file.

My plan is to decode with Image.FromStream into a temporary image and copy it into a new Bitmap. The copy holds its own pixels in memory, so both the temporary image and the stream can be disposed right away. Reading the bytes into a MemoryStream and keeping that alive would also work, but the copy is simpler. The copy probably does not keep the source's original pixel format or metadata, which is fine for thumbnails. A test should load the thumbnails, then draw or save them after loading, and check that a source file can be overwritten or deleted while its thumbnail stays cached.